When an interstitial placement is capped by the ad network, the ads tests never check how the game behaves, so a regression could slip through. A capped placement should make the interstitial attempt report failure and never run the caller's callback. A test should pin this down.

The test stub `EmptyNetwork` derives from `AdsProviderBase` but does not override `IsInterstitialPlacementCapped`, so it only ever reports an uncapped placement. The retry test checks the not-loaded analytics event and the callback count, but nothing covers the capped case. I'm giving the stub a public `capped` field that the override returns. That is simpler than writing a second stub class, and it matches how `bannerLoads` is already a plain field on the stub.

At the end of the existing retry test, I serve a fresh `EmptyNetwork` with `capped = true` as `m_interstitialAdsProvider`. I then call `Ads.TryToShowInterstitial` with the same location. The assertions are that it returns false and that `callbacks` stays at 4, so the callback is not invoked. Whether `Ads` actually checks the cap before showing still needs a look in its code. The test will tell me if it doesn't.